The meter's Vd circle only responds to a click once the window has been displayed. Right after editing a component's value and name, a click on it is lost. Clicks should land on the current layout as drawn, with no prior render needed, so scripted sessions and quick user input behave the same.

The divider test selects the top resistor, sets it to 2k and names it R1, then has to run "display meter.png" before clicking at (772, 106) on the meter's Vd circle. The display step is there for a reason: the click probably only finds the circle because drawing lays it out and records its position. Without a fresh draw, the edits just made leave that layout stale, so the click misses. That makes click handling depend on whether a render happened, which a real user's fast click can also hit.

I want the hit test to bring the drawing up to date when it needs to, rather than relying on the last display. That is better than making every edit redraw at once, which wastes work and still leaves gaps. In the test I move the click before the display and note in the comment that drawing happens as needed. The later meter.png snapshot then confirms that Vd went onto the scope from a click made with no display before it.